The category-editor smoke tests are split into six theories named Part1 through Part6. Each one runs the same add/edit/delete check over a batch of form/BLL pairs. When one of them fails in the test explorer or a CI log, the name gives no hint which editors are in the failing batch, so someone has to open the file to find out. Please give each theory a name that tells which group of forms it covers. Keep the data rows and the shared helper exactly as they are, so coverage does not change.

Right now the class has six [Theory] methods, Part1 to Part6. Every one is a one-liner that passes its (form, bll) InlineData pair to AddEditDelete. The rows are grouped roughly in alphabetical order by form name: frmDangDoanDoi through frmHangTruong, frmHanhKiemTieuHoc through frmKyBaoCao, and so on. The last group breaks the order: it runs from frmTinhTrangHonNhan to frmXepLoaiTotNghiep and then adds frmBanHoc and frmNamHoc at the end. The ordinal names say nothing about these ranges. A report line like "Part4 failed" only tells you that one of about eight forms broke.

The simplest fix is to rename each method after the first and last editor in its batch. That way the test name points to the alphabetical range. For the first group I'll use EditorsBuoiHocToChuyenCan, which assumes the first row of that group, not visible here, is the BuoiHoc form. I still need to check that before I commit to the name. The other names follow the same pattern: EditorsDangDoanDoiToHangTruong, EditorsHanhKiemTieuHocToKyBaoCao, EditorsKyThiToMonHocNghePhoThong and EditorsNangKhieuToTinhTrangHocSinh. The last batch is not a clean range, so I'll spell out the two extra forms in the name: EditorsTinhTrangHonNhanToXepLoaiTotNghiepBanHocNamHoc. That name is long, but it tells the truth about what the method runs.

I could also merge everything into one theory. xUnit reports each InlineData case on its own line anyway, so the split may have been done for grouping or parallelism, and I don't want to change that. Another option is to move BanHoc and NamHoc into their alphabetical batches. That would change which method runs which rows, and this task is only about naming. Renaming keeps the rows, their grouping and the helper call exactly as they are.

The risks are small. Nothing in the class calls these methods by name. Something outside it might, such as a CI filter or a trait-based selection that references "Part1" and so on. That probably exists only as test-runner filter strings, and I should search the repo for them before renaming. The names also depend on the row order staying the same. If someone later adds a row outside a group's range, the name becomes misleading, so whoever adds a form should either keep the ranges intact or rename the method.

There is no new behavior for a test to pin down. After the rename the suite should discover the same number of theory cases as before, now under the new method names, and each case should still run AddEditDelete with the same form and BLL strings.